The menu camera's mouse-follow tilt in the update routine is wordier than it needs to be. Each axis stores its angle in a single-use temporary before assigning it. The routine should read more directly, and the camera must tilt and yaw exactly as it does today.

Each frame, the routine maps the mouse's vertical position to an X tilt: about -2.5 degrees at the top edge and 0 at the centre. It maps the horizontal position to a Y yaw of about +5 degrees at the right edge. It does this in two steps, one per axis. Each step reads `transform.eulerAngles`, overwrites one component and writes the vector back. The angles sit in locals `angleX` and `angleY` that are used exactly once. I will compute each expression straight into the component and leave the formulas untouched, including the integer halving of `Screen.height` and `Screen.width`.

I could merge the two read/write passes into one and set both components together. I am keeping the separate passes so behaviour stays identical and the change stays a pure readability tidy. A check should pin down the tilt at the centre, top and right edges: 0, -2.5 and +5, as the comments state.